When an inflow's average year has values for only some months, the inflow form's monthly table leaves the other months out or mislabels them. All twelve months should appear, in hydrological order starting with October, with the names the project's month catalogue gives (for example an English template's "11 - November"), and empty where there is no value. This lets users see and fill the gaps.

The pivot query behind the average-year inflow, GetDataBy on the average-inflow adapter, selects only stored rows and orders them with IIf(Mes >= 10, Mes - 12, Mes). If an element has a value only for October, the table handed to the Aportacion form through ApoMediaPivot probably holds one row. The other months are then missing or, if the form adds them itself, named with fixed text rather than the project's names. I want the month list and names to come from TAuxTipoDato, codes 1 to 12, the same source the view uses. So I am adding GetDataMeses on the adapter and DameMeses on Data, and the form probably merges the missing months into the series when ApoMediaPivot is set. I prefer this to hardcoding names because projects built from other templates rename the months.

The test should start a project, rename code 11 to "11 - November", and store a value of 5 only for month 10. After it assigns the pivot to the form, the series' NombreMes values must equal the catalogue names ordered by (CodTipoDato + 2) % 12, which puts October first. The first two values must be 5 and null. That checks both the naming and that an empty month stays null rather than becoming zero.